The day and event-pack loaders each copy the same code for grouping quests by GroupId and for auto-starting the first available quest. Both places should share one implementation that keeps the current behaviour, so the two paths cannot drift apart when either is changed.

Right now the day loader and the event-pack loader each build a QuestGroup by hand. Each looks up quest.GroupId in its own QuestGroups dictionary and creates and adds a group on first use, then calls AddQuest. Their RunZeroQuests methods also repeat the same logic. Each picks the first quest with AutoStart and Status Available and starts it with all four flags false, but only when ActionManager.Instance.IsRunning is false. The two differ only in which dictionary or collection they pass in.

I'll move both pieces onto Quest. The grouping becomes an instance method that takes the target dictionary. The auto-start becomes a static method over an IEnumerable of quests, because the containers own the collections. The Quest file then needs System.Linq for FirstOrDefault. The callers shrink to one-liners, and the behaviour must stay exactly the same. A test should check three things: a group is created once and reused for later quests with the same GroupId, only the first matching quest starts, and nothing starts while a cutscene is running.